The constants under NorbeTiaLT.Klassen.Konstanten, including the Icons group, are being moved from namespaces into static classes. Every file that imports them as namespaces stops compiling, and a few short references become ambiguous. The cells, views and settings screens need to compile against the new layout, and labels, dialogs, icons and date formats must look and behave exactly as they do now.

This cell imports NorbeTiaLT.Klassen.Konstanten and Konstanten.Icons as namespaces and uses Farben.TextFarbeHell unqualified. It binds the GsLabel text with Label.TextProperty. Once Konstanten and Icons are static classes, a plain namespace using no longer works for them. I'll switch to using static, which brings nested types such as Farben into scope, so the call sites can stay short. Aliasing every reference would work too, but it means touching far more lines. The catch is that using static also brings in whatever else is nested there. The bare name Label then probably clashes with a member of Konstanten or Icons, so I'll write Xamarin.Forms.Label.TextProperty in full.

The same import swap is needed in the other view cells and pages. Where Einstellungen.Konstanten or a bare Konstanten could now bind to the wrong symbol, I'll qualify it, probably as NorbeTiaLT.Einstellungen.Konstanten and Klassen.Konstanten. That matters most inside NorbeTiaLT.Formular.Einstellungen, where a short Einstellungen is likely to bind to that namespace instead. Any remaining short references elsewhere still need a look. Nothing should change at runtime. The bindings to Bezeichnung and BearbeitetAm and the "{0:d/M/yy   HH:mm}" format stay as they are. The main check is a clean build. A quick test should confirm that the date label still shows 5 March 2024 at 09:07 as "5/3/24   09:07".